The shared campaign-selection field on Compaign1Controller is spelled "compaingSelected", which matches nothing else in the project's naming. Every campaign button controller reads and writes it, so the typo spreads everywhere and makes the field easy to mistype or miss when searching. It should be spelled consistently with the Compaign controllers and animation classes, with no change in behaviour.

In Compaign2Controller, Update checks Compaign1Controller.compaingSelected against 2 every frame. If it is 2 and campaign 2 is not locked, it forces the hover texture. The click handler reads the old value to decide which animation to stop: if it is 1, it stops compaign1Animation, and if it is 3, it stops compaign3Animation. In both cases it then loads compaign2Animation. Only after that does it write 2, so the branch sees the previous selection. The comment says that if 2 is already selected, only the sound plays. The field is public static and declared in Compaign1Controller, so renaming it means updating every reference at once in Compaign1Controller, Compaign3Controller, Compaign4Controller and this file. Any reference left behind stops the build. Other scripts that touch it still need a look.

I spell it "compaign" rather than the dictionary "campaign" because every class around it uses that prefix: Compaign1Controller and compaign1Animation through compaign3Animation. A full "campaign" rename would also mean renaming classes and their script files. Unity does not serialize static fields, so scene data should not be affected. This is a pure rename. A test should confirm that ordering is unchanged: when 1 is selected, clicking 2 stops campaign 1, loads campaign 2 and leaves the selection at 2. Clicking 2 again triggers no swap.